On the income/expense (kasa) movement screen, three things go wrong. When loading the cash movements fails, the error is swallowed and the user sees nothing. A record can be saved with no payment method chosen. Entered amounts lose precision before they are stored. Users need a visible failure message, a required payment method, and the amount kept exactly as typed.

Today the catch block around the cash movement listing only evaluates ex.Message.ToString(), which does nothing, so a failure leaves an empty or stale grid with no explanation. The save validation checks cmbGelirGiderTuru and then txtTutar.Value, but it never checks cmbOdemeSekli. An empty payment method therefore gets through. The amount assignment to GelirTutari and GiderTutari goes through a (float) cast between two Convert.ToDouble calls. That narrows the value to single precision, so amounts can be stored slightly off, for example with spurious trailing digits.

I'll show the exception through showResultMessage with MesajTipleri.EntryLabelError, prefixed by a Turkish "could not list" text. That matches how the rest of the form reports problems. I'll add an else-if for cmbOdemeSekli.SelectedValue == "" in the validation chain after the income/expense type check, mirroring the existing pattern: warning message, focus on the combo, return isSaved. For the amounts I'll drop the float round trip and call Convert.ToDouble(txtTutar.Value) directly. The zero assignments keep their float cast, which is harmless for 0. A test should check a value like 0.1 or a large value with decimals and confirm it round-trips exactly. It should also confirm that a save with no payment method is refused with the warning, and that a forced listing failure shows the error label.